The game screen's 3D draw path still uses the old graphics render-state toggles. Those toggles no longer exist in the newer XNA framework the project is moving to, so it fails to build. Depth testing for the 3D pass and alpha blending for the shadow must keep working.

The draw method begins with a SpriteBatch pass, which turns depth testing off. It then turns depth testing back on through GraphicsDevice.RenderState.DepthBufferEnable before base.Draw renders the 3D components. After that it sets RenderState.AlphaBlendEnable so the shadow texture's transparent edges blend over the floor, and then loops over the shadow mesh's BasicEffects. The newer framework has no RenderState. State is set through immutable objects instead, so both assignments break.

I replace them with DepthStencilState.Default, which has depth enabled, and BlendState.AlphaBlend. The other screens, the dashboard and the main game draw are being moved to the same pattern, so everything stays consistent. One difference is worth noting. BlendState.AlphaBlend expects premultiplied alpha, whereas the old toggle probably used source-alpha blending, so the shadow texture's edges still need a look. A check should render the shadow and confirm that its edges fade correctly and that the 3D models still depth-sort.